In the vector group report table, rows get the wrong background colours when only a subset of vectors is printed. Each row should carry the colour that belongs to its own vector in the full vector list, so the printed report matches what the user sees.

Right now colours come from vgVM.GetColors(vgVM.GetValuesForColor()), and that list is indexed like the full vector list. The row loop, though, applies colors[i] using the loop counter, guarded only by colors != null and i < colors.Count. When the rows come from a subset, position i in the subset is usually not position i in the full list. So the bounds check stops an out-of-range lookup, but rows still get some other vector's colour. The old comment even admits that the check guards the subset case rather than fixing it.

My fix is to look up each item's position with vectorGroupToy.Vectors.IndexOf(item) and colour the cell only when that index is non-negative and below colors.Count. An item missing from the list, or a null colour list, leaves the row uncoloured. I'm assuming vectorGroupToy.Vectors is the same full list the colours were built from. That still needs a look, as does whether reference-equal duplicates could make IndexOf pick the first match. IndexOf per row is linear, which is fine at report sizes. A test should build a subset that skips the early vectors and check that each row's background equals the colour at that vector's full-list index.